Two customer lookup routines in the POS code store their SQL text in a local variable with an opaque, meaningless name. Anyone reading or maintaining these methods has to stop and work out what the variable holds. The variable should get a clear, descriptive name so the code is easier to read. Query behaviour and results must stay exactly the same.

Both methods build a select against APOS_Customer filtered by Cust_Code. Each holds the SQL string in a local called hjkhj11, which is unclear and says nothing about its purpose. The first method reads a wide set of columns, including credit, address, points and member type. The second reads only title, name, email, TIN and mobile. Each then passes the string to a new SqlDataAdapter on con, binds getccode.Text as the parameter, and fills dsCUSTINFO. The only problem is readability, so I rename the local to a plain descriptive name in both places and leave the SQL text, the adapter construction, the parameter binding and the Fill calls untouched.

I keep the rename inside each method's scope. Both locals live in separate try blocks, so the same name can be reused without collision. I also keep the existing comment about the parameter name lacking the @ prefix, because behaviour there does not change. Other methods in the file may use similar odd local names, and those probably deserve a look later, but I keep this change to these two. No test should see any difference: looking up a known customer code should still fill the same columns into dsCUSTINFO's APOS_Customer table.